Several query forms for the HNZPJ1 tables still keep their query results in a field named tbHNZR2. The name looks left over from the HNZR2 form they were copied from. In the quarterly-report form and the base-table forms for HNZPJ1_1 and HNZPJ1_2, this name misleads anyone who reads or searches the code, since the field holds HNZPJ1 view data and not HNZR2 data. Each form should name its result table after the view it shows, so the code is easier to follow. What the forms do at run time must not change.

In this quarterly-report form, the private DataTable field tbHNZR2 receives the result of ViewHNZPJ1_1TableAdapter.FillAsChinese(WhereClause) in the first query path. It receives the result of FillSingleFieldAsChinese(strSingle, this.WhereClause) when a field list is set. In both paths the table is bound to HNZR2DGv, column 1 is hidden, and its row count goes to setstate. The adapter and dataset names say HNZPJ1_1, but the field says HNZR2. That mismatch is probably what was left after copying a template form. The base-table FrmHNZPJ1_1 and FrmHNZPJ1_2 have the same problem, so I am fixing all three together, renaming to tbHNZPJ1_1 and tbHNZPJ1_2 to match each form's adapter.

I am only renaming the field. The grid control is also called HNZR2DGv, and renaming it would be more consistent. But that name is probably tied to the designer file and possibly to event wiring, so it carries more risk. I am leaving the grid name alone. I am also changing nothing about how the table is filled or used. The Columns[1] assumption, the stored export strings, and the setstate call all keep their current behaviour. This is a naming fix only.

Every use of the field must change: the declaration, both assignments, both DataSource bindings, and both Rows.Count reads in each form. The file still needs a full search for any other tbHNZR2 use, for example in the export handler or in code that reads the grid's data. A missed reference will show up as a compile error, not a hidden bug, because the old name stops existing. A test needs little more than a successful build. A quick manual check can confirm that a query still fills the grid and that the row count reported through setstate matches what the grid shows.